The class that writes delta files is very hard to work on. Its name, its base type, the writer field it writes through, the header and trailer markers, and the members of the hash-algorithm and range types it reads all carry long, unreadable names. The class is also split across several partial files that disagree on what it is called. I want every part to use clear, consistent names that match the shared delta-engine contracts, and the data-copy method to match the name the writer contract expects. The bytes it writes must not change, because existing delta files and readers depend on that format.

Today this part of the writer does three kinds of work, all through one field with an opaque name. The entry methods (WriteFlaggedEntry, its numbered copies, WritePlainEntry and WritePlainEntry2) write a start marker, a flag byte of 1 or 0, the algorithm's name from the entry, the data length, the data, and an end marker. The stream-range methods write a tag byte and the length, save source.Position before a try, copy through a buffer, and have a finally block. Each read asks for at most Math.Min(length - copied, buffer.Length) bytes and the loop stops when a read returns 0. The reference methods write a tag byte and then two values from the reference. None of the names say what any of this is.

The real need is readability and consistency. The class is partial, and its other parts are being renamed to DeltaWriter implementing IDeltaWriter as well: one currently called PatchStreamWriter, one currently called ZipUtility. Every part of a partial class has to agree on the name and must not list conflicting base types, so this file has to move at the same time. The shared types now have names I can use directly. IHashAlgorithm, through the global alias, exposes Name. DataRange exposes StartOffset and Length. BinaryFormat holds DeltaHeader and EndOfMetadata. The writer field becomes writer, and I still need to confirm which part declares it.

I am choosing a pure rename over a cleanup. The file has obvious duplication: WriteFlaggedEntry, WriteFlaggedEntry2 and WriteFlaggedEntry3 are identical, and the stream-range methods differ only in their tag byte. Folding them together is tempting, but callers may depend on each name, and merging them would mix a behaviour change into what should be a zero-risk rename. I keep every method body exactly as it is and change only identifiers. That way the bytes written stay the same, which matters because delta readers parse this format.

The one method name I do change is WriteStreamRange, the variant that writes tag 128. IDeltaWriter declares WriteDataCommand(Stream, long, long), so that variant becomes WriteDataCommand. The other variants keep their names and their tag bytes 88, 215, 199, 209, 169 and 125. The interface also declares WriteMetadata, WriteCopyCommand and Finish. None of those is defined in this file, so I need to check that some other part of DeltaWriter implements them, or the class will not compile. Any caller of the old WriteStreamRange name also has to be updated.

For the edge cases, I only need to make sure that renaming changes no overload resolution. entry.Name is presumably a string, written the same way the old member was. data.Length stays an int and length stays a long, so the widths on disk should not move. The buffer-copy loop and the saved position are untouched.

A test should pin the exact output bytes. For a flagged and a plain entry, it should check the DeltaHeader bytes, the flag byte, the name, the int length, the data and EndOfMetadata, in that order. For WriteDataCommand, it should check tag 128, the long length and the copied payload from a known source stream, and that source.Position is back where it started afterwards. For WriteReference, it should check tag 61 followed by StartOffset and Length. Comparing these against output captured before the rename is the simplest way to show the format is unchanged.